When the license form fails to update the license status or fill its status labels, the failure goes to the application's error log as an error, although the form carries on and fills its detail fields. These recoverable failures should be reported as warnings through standard .NET tracing instead.

Two catch blocks in frmLicense handle non-fatal failures. One wraps gApp.UpdateLicenseStatus(frmMain.GetCompanyId()). The other wraps a block that, per its comment, can leave some labels unchanged while the detail fields below are still filled. Both pass the exception to Base.Log.Instance.LogError with a translated message from translator.lang(49130) or translator.lang(49688). Since the form recovers in both places, an error-level entry overstates the problem. Depending on what Base.Log does with errors, it may also be heavier than a form-level hiccup needs, which still needs a look. I'll replace each call with Trace.TraceWarning, passing the translated text followed by ex.ToString(), so the stack trace is kept and the entry is marked as a warning.

Control flow stays the same: both catches still swallow the exception and carry on. The two strings are joined with no separator, so the message and the exception text run together. A space or newline would read better. Where the output ends up depends on the configured trace listeners, and the app config probably needs checking so these warnings are not lost. Any other Base.Log calls in this form should also be checked for consistency. A test should force each guarded call to throw and confirm two things: a listener gets a warning containing the translated text and the exception, and the form still fills its detail fields.